The block-type lookup that decides whether a front block is solid, platform, left or right slope, or pass-through compares ids against bare numbers. Those ranges are hard to read and drift silently when block ids change. The classification should be written in terms of the named block ids, and it should behave exactly as it does today.

The method returns liquid for ids from ID.water1 to ID.water10, which already uses named ids. The other tests use bare numbers. Solid covers 11–20 and 80–89. Platform covers 100–107. Left slope covers 108–110 and 150–161. Right slope covers 111–113 and 200–211. Pass-through covers 212–214. Anything else returns none. The same cleanup of magic numbers is happening across the wire, current, water and camera code, so this lookup should match that style.

I will swap each numeric bound for the ID member that names the first and last block of the range. For example, solid runs from earth to set4RoofFront and from set1WindowFront to turquiseGlassFront, and left slope starts at set2StairsLeft. I am keeping the contiguous range checks and not writing per-id switches, because the ID layout is built around these blocks. The key risk is an off-by-one, meaning a named member whose value is not exactly the old bound. I need to check every endpoint's value in ID. A test should classify both endpoints of every range and the ids just outside each range, such as 10, 21, 99, 108, 114 and 215, and it should get the same results as before.